In the hosted app, the map tab's layer sheet lists no online base maps for a project. The desktop app offers the platform's standard base maps. The host should offer the same ones, so that the sheet's online section has choices and the layer-sheet flows can be tested end to end.

HostMapLayerService derives from DefaultMapLayerService. It supplies its own vector-tile handler and overrides GenerateSampleImageFromStyle to use VectorTileIconStyleGenerator. It does not override GetTileLayers, so the online tile layers come from whatever the base class yields. On the host this probably leaves the sheet's OnlineLayers with no BaseMapLayerOption children. The desktop's service supplies MapTileLayerSource.Defaults. The smallest faithful fix is to override GetTileLayers in the host service and return those same defaults. Building a separate host-specific list would drift from the desktop. I'll also widen the class summary to say where the online layers come from.

A test should open a Basic project, capture a few records, open the Layers sheet, and wait until OnlineLayers has at least one BaseMapLayerOption. It should then close the sheet and check that the records are still on the map.